The thumbnail cropping code names its two rectangles backwards. The one called DestRect actually holds the centre region read from the source image, and the one called SrcRect holds where that region lands in the intermediate bitmap. This happens both in the square-crop branch and in the aspect-ratio branch. The output is correct today, but only because the DrawImage call passes the arguments in crossed order to make up for it. A comment has to warn readers about this. I want the names to match their roles so the code reads correctly without that warning, and the cropped output must stay exactly the same.

Right now each cropping branch declares DestRect and SrcRect and fills DestRect with the offset region of the source. In the square case the offset is (Width - Height) / 2 on x when the image is wider, or (Height - Width) / 2 on y when it is taller. SrcRect gets filled with a rectangle at the origin that is the size of the intermediate bitmap. The call is then grpImgGap.DrawImage(sourceImage, SrcRect, DestRect, GraphicsUnit.Pixel). That overload takes the destination rectangle first and the source rectangle second, so the call draws correctly, but every name in it says the opposite of what it does. The comment above the wide case admits the swap and exists only to explain it.

The aspect-ratio branch, which uses wh2, has the same inversion. When the source is relatively taller, DestRect gets a y offset of Math.Floor((Height - Width / wh2) / 2) and SrcRect starts at 0,0. In the other case DestRect gets an x offset of Math.Floor((Width - Height * wh2) / 2) and SrcRect starts at 0,0. The DrawImage call passes them crossed in the same way.

I could leave the names alone and just expand the comments, but then the warning is needed wherever these rectangles are touched. Anyone who "fixes" the DrawImage argument order to match the names would break the crop. The cleaner fix is to swap what each variable holds. SrcRect gets the offset region in the source, and DestRect gets the origin-anchored rectangle in imgGap. The DrawImage call then passes DestRect, SrcRect in the overload's own order. Each rectangle keeps exactly the same numbers; only the names change. In the taller-than-target branch this means SrcRect.Y takes the centring offset and DestRect.Y becomes 0. In the wider branch SrcRect.X takes the offset and DestRect.X becomes 0. I also swap the declaration order so SrcRect comes first, and I shorten the wide-case comment to describe the roles directly, keeping the 800x600 reading x 100..700 example.

This changes no behaviour, so the edge cases should come through untouched, and I need to keep them that way. Integer division in the square offsets still drops the half pixel when the dimension difference is odd. The Math.Floor calls on the wh2 widths, heights and offsets must stay on exactly the same expressions, or the intermediate bitmap size and the rectangle size could drift by one pixel. The equal-sided case goes down a separate else path, and I leave it alone.

Other spots in this area use unclear names too, such as the fey parameter on a GetPrivateProfileString import, bigl for the code page 950 encoding, stream1 and stream2 in the download routine, and z in OmrParse. I plan to rename those the same way. Since those are renames only, nothing calling them should need to change, though I still need to look for any reflection or named-argument use.

A test should fix the cropped region rather than just check that the method returns an image. I would create a wide source with distinct colour bands on the outer left, centre and outer right, make a square thumbnail, and check that only the centre colour appears. I would do the same for a tall source with top and bottom bands. For the wh2 path, the same kind of banded image should show that the centred band is kept and the margins are cut. Running these tests before and after the rename should give identical pixels.